When syncing a bill back to the ERP, an item whose ERP detail id is blank can be matched to the wrong order rows. It ends up using whatever rows were left over from an earlier lookup instead of being matched by SKU and batch. Separately, when one item is split across several batches and carries serial numbers, every batch gets the first serial numbers in the list rather than its own share. Each item should be matched on its own, and each batch should receive its own consecutive slice of the item's serial numbers.

Inside the per-item loop, allDetail is only reassigned when mparam.erpdetailId is non-blank. Otherwise it keeps whatever it held before. The existing comment says that is the '0000100001' rows selected before the loop, or the previous item's match. The SKU fallback runs only when allDetail is null or empty. So for an item with a blank erpdetailId, the fallback is skipped whenever the leftover rows are non-empty, and the item is written against rows that belong to something else. The fix is to reset allDetail to null at the top of each iteration, just before the erpdetailId check. The existing fallback chain, first SKU plus batch plus PStutas, then whatever follows, then decides the match.

I could instead add an else branch that nulls it, or check erpdetailId inside the fallback condition. Resetting once per item is simpler and makes every item start from a clean state regardless of branch. I'll update the comment so it no longer describes the old reuse. I should probably confirm whether anything after the loop relies on the pre-loop value of allDetail. Since it is overwritten per item anyway, that seems unlikely.

The serial number bug sits in the goodsBatchList loop. The code does mparam.serialNo = mparam.serialNo.Skip(0).Take(qty), which overwrites the item's list. For the second batch, the list is already truncated to the first batch's numbers, so later batches get the first batch's numbers again, or fewer than they need. I'll keep an offset counter that starts at zero before the batch loop and take qty numbers from that offset into a local list. The offset advances by (int)tmp.qty, and mparam.serialNo is left untouched. Casting qty to int matches the existing Take call. If the serial list is shorter than the batch total, later batches just get fewer or no numbers, the same tolerance as today.

Tests should cover two items in one bill, the second without erpdetailId, and check that the second resolves by its own SKU. A second case should split one item into two batches with serial numbers and check that each batch's SnBakdly record holds distinct, consecutive numbers.